Some helpers in the CozyMQ framework are harder to read than they need to be, with no gain in behaviour. The millisecond timestamp helper uses a one-letter variable for its tick ratio. The substring padding routine takes the max of a value with itself. The ELSE, request, response and end-response senders build their two-letter message prefixes from a char turned into a string and then appended to. I want these spots simplified so their intent is obvious, while everything sent on the wire and every returned value stays exactly as it is today.

The millisecond clock helper reads Stopwatch.Frequency and GetTimestamp, divides the frequency by 1000000.0 into a variable called `a`, then returns timestamp / a / 1000. The math is right, but `a` hides what it means. It holds ticks per microsecond, so I'll name it `ticksPerMicrosecond` and leave the arithmetic alone. In the padding routine, `iMaxSubs` comes from Math.Max(iSubstringSize, iSubstringSize), which always equals iSubstringSize. It looks like a leftover from comparing two different sizes. I'll assign iSubstringSize directly. I won't try to guess what the second operand was meant to be. That would change behaviour, and this work is only meant to simplify.

The message prefixes are the other cleanup. The ELSE path turns 'E' into a string, appends a space, then copies two ASCII bytes into the front of sMsg. A literal "E " does the same thing with the same offset and length of 2, so the byte layout is unchanged. SendRequest, SendResponse and SendEndResponse each build 'R', 'S' or 'D' with " " + sRequestName across two statements. One concatenation like "R " + sRequestName gives an identical string.

Edge cases: if sRequestName is null, C# concatenation treats null as empty, so "R " + null is "R ". The old two-step `+=` gave the same result. GetBytes with count 2 on a two-character literal is in range, as before, and the buffer is still bSubString.Length + 2. The same tidy-up probably belongs in the sibling helpers: toHex can format the char directly instead of converting through ToString and ToUInt32, and the buffer-growing code doesn't need to null bDst before reallocating. Any other char-to-string prefix builders in the project still need a look.

A test should pin down the exact bytes. The ELSE message should start with 'E' and a space, followed by the payload. The request, response and end-response strings should be the letter, a space, then the name, including when the name is empty. The padding routine should still give iSubstringSize bytes, and the timestamp should stay monotonic and close to the old formula.